When no top-up amount has been chosen, the saved settings hold -1 for the top-up amount index. Reloading those settings then fails, and the user's other saved values, such as username and password, never come back. Settings saved with no amount chosen should load again and keep -1 as the index.

When settings are loaded, the top-up amount index is read as a string from the app settings section and parsed with Convert.ToUInt32. An index of -1, probably the list's "nothing selected" value, is written out fine but cannot be parsed as an unsigned number, so the conversion throws. Because this happens in the middle of filling applicationSettingsTable, the billing values read after it are never loaded either. Parsing with Convert.ToInt32 accepts -1 and every non-negative index up to Int32.MaxValue that the unsigned parse already took. I would rather fix the parse than force the value back to 0, because 0 would quietly select the first amount.

The TopUpAmountIndex property and anything that casts the stored table value probably expect an int. I still need to check them, since a boxed uint would not unbox as an int. The test saves with TopUpAmountIndex set to -1 and an empty password, then reloads inside a timeout. It asserts that the username, the empty password and -1 all come back, and the finally block restores the original values.